The whiteboard window's clear-canvas confirmation dialog is built visible, so it shows before anyone presses the clear button. It should stay hidden until the clear button opens it. The collab test should check that it starts hidden and that the button reveals it.

The setup code builds the "ClearCanvasDialog" child under the window and attaches the dialog controller with its dialogRoot wired. It never deactivates that object, so the dialog is already active when the board appears. The existing test presses clearCanvasBtn, then cancelBtn, then asserts the dialog is inactive. That passes whether or not the dialog was ever hidden, so it misses the bug. The fix is to call SetActive(false) on the dialog right after creating it in the setup, before the controller is added. That keeps the setup as the single source of the initial state, rather than making the controller hide itself on startup.

In the test I fetch the dialog GameObject once and use it for every check. The test should pin down three states in order: inactive before the press, active after clearCanvasBtn, and inactive again after cancelBtn. The line count must still be one after the cancel. The confirm path that follows then starts from a correctly hidden dialog.